The text label under the barcode always comes out 0.30 cm tall, whatever bottom label height is configured, so changing that setting has no visible effect on the rendered GUID text. The rendered height should follow the configured bottom label height. A small tidy-up of the PDF417 drawing helper is also welcome.

In the label composition code, the GUID text is drawn with DrawText, its border is trimmed with RemoveBorder, and then it is scaled with ResizeBitmap. The width comes from CentimeterToPixel(bottomLabelWidthCM), but the height is a literal CentimeterToPixel(0.30). A bottomLabelHeightCM value probably sits next to bottomLabelWidthCM, and it is ignored here. I will pass bottomLabelHeightCM so both dimensions come from configuration. I still need to check that it is defined, set with a sensible default, and used the same way wherever the bottom area's size is computed. If it differs from 0.30, the label's layout height changes, and nearby positioning logic may need a look. The existing dispose of croppedText2 after the resize stays the same.

While in the file, I will simplify DrawBarc_PDF417lib by returning the result of DrawBarcodeImage directly rather than storing it in a local Bitmap first. Its behavior does not change. A test should render with a non-default bottomLabelHeightCM and confirm the text bitmap's pixel height equals CentimeterToPixel of that value.